In the achievement-complete pop-up, local variables carry vague names such as `_b` and `pop_str`. Readers cannot tell what they hold. Give them names that say what they mean, the cleared flag and the daily pop-up preference key, and keep behaviour exactly the same.

The pop-up's setup first reads `Prefs.GetBool(mAchiClearName, false)` into `_b`. If that is true, it ends the layer and calls `popupClose(false)`. For the "achi_day" type, it builds a key from `Prefs.DAY_ACHI_POPUP` and `mAchiName` into `pop_str`, then sets that key to true to record that the daily pop-up was shown. Nothing is broken. The names just hide intent, and the comments have to make up for it. I'll rename `_b` to `cleared` and `pop_str` to `popupKey`.

This is a pure local rename. Both variables live inside this method. The Prefs keys, the values written and the control flow all stay identical, so saved data is unaffected. The same kind of cleanup is happening in sibling achievement, study and character scripts, and this file should follow the same style. No test changes are needed beyond confirming it compiles. If anything, a check could show that an already-cleared achievement still closes at once and that a daily achievement still sets its pop-up flag.